In the high-pressure test, if the operator cancels the question about confirming external pressure, the test aborts. But it still turns signal monitoring back on and moves to the next step. An aborted run should stop there and leave the signal monitor off.

Once more than 100 scaled samples have been collected, the code sends "RAWD:SIGMON 0" to pause monitoring. If the pressure is low, it asks the operator to confirm the external supply. On cancel it calls AbortTest with TESTSTATUS.AbortedbyUser and then falls through anyway. It resends "RAWD:SIGMON 1" and calls Procedure.PerformNextStep. The comment there even says the abort path still goes through PerformNextStep. After a user abort, that leaves the instrument monitoring and the procedure advancing. The fix is to return right after AbortTest, which skips both the resume and the next step. I delete that comment and extend the earlier one to say that monitoring resumes unless the operator cancels.

I could wrap the resume and step in a flag check, but an early return is simpler and matches intent. The confirm path still resumes and advances as before. I still need to check that AbortTest itself does not rely on PerformNextStep being called to finish the result. A test should cancel the external-pressure question in a high-pressure run and assert two things: the status is AbortedbyUser, and SignalMonitorOn is false.